When CampaignLevel is set to "TRUE" but no campaign is open in the toolset, creating a basic trainer and the other generators still tries to use the active campaign. That can fail on a missing campaign. In that case they should fall back to the current module.

Right now the basic trainer code picks the campaign branch whenever myMasterConfig.CampaignLevel equals "TRUE". It then assigns NWN2CampaignManager.Instance.ActiveCampaign to myCampaign and uses it to find the leg_craft_basictraining dialogue. If the user works on a standalone module with the setting left on, ActiveCampaign is probably null. The lookup then fails instead of using the module repository, where the dialogue would actually be found.

The smallest fix is to make the branch condition also require ActiveCampaign to be non-null. The existing else path already handles the module case, so no new fallback is needed. I'll update the comment to match. The same unguarded check appears in the advanced trainer, the recipe trainer, the constants script writer and the syvevia generators, so each gets the same guard. A test should cover CampaignLevel "TRUE" with no campaign open and check that the module repository is searched. It should also check that a campaign is still used when one is open.